The inventory test that refreshes the signed-in player checks only the gadget loadout. It never checks the currency tab, so a break in how that tab is filled after a refresh would go unnoticed. The tab should show one slot per currency: crystals from the player record and treasure tokens from the token records loaded at sign-in, with the right counts. The test setup should also build the helper scenes deeply enough for the HUDs the newer outpost race tests use, and it should clear the currency cache between tests so one test's state does not leak into the next.

The test fixture sets up an inventory menu against a fake game server. It fills the data collection manager with gadget items, inventory slots and slot colours, then signs in a player who owns some gadgets and a saved loadout. After `GetPlayerRecord(RefreshPlayer)` it waits for `UnfilteredGadgetLoadout` and checks that the loadout order came back. Nothing looks at the currency tab, even though the same refresh is what should fill it. The data collection manager is also never given an `inventoryCurrencyDataCollection`, so that view has nothing to build slots from in this fixture.

To test it, I register two currency definitions, `InventoryCurrencyType.Crystals` and `InventoryCurrencyType.Golden`. Each is a `ScriptableObject` with its private `type` set by reflection, its own `InventorySlotData`, and a tiny one-pixel `PrimarySprite` so the slot element has something to draw. On the server side I give the player two treasure tokens. I also give `me.Appearance` a serialized `AvatarOutfitData` with eleven-entry arrays, because the refresh probably goes through avatar loading and an empty appearance could stop it before the currency view is touched. The client reads token counts from `TokenRecord.all` instead of the player record, so I set that to one treasure record with quantity 2, as sign-in would.

The assertion reaches into `InventoryCurrencyView` under the menu's `currencyView` and reads its `slotElements` list. It waits until there are two elements, then checks their `Quantity` values in order: 20 for crystals and 2 for tokens. The 20 is not set anywhere in this fixture, so it probably comes from the fake server's default crystal balance, and I should confirm that before relying on it. The test has to wait instead of checking once because the refresh is asynchronous, and at first the list may be null, hence the `?.Count`.

Because `InventoryManager.CurrencyRecordCache` is static, a value left over from an earlier test would hide whether this refresh actually filled it. So the cleanup resets it next to `isRenting` and the gadget caches. Doing the reset in shared cleanup, not inside this one test, keeps every test starting from the same state.

`Scene<T>` currently calls `Fill` on the new component with no extra argument. Other tests now build a `HUDFindersFalls` through `M2_Tests.Scene`. That HUD probably keeps its references in nested serialized objects, so the one-level fill leaves them null and it breaks on enable. Passing 2 to `Fill` probably lets it fill one level deeper. I would rather change this once in the shared helper than have each caller set up nested components by hand. The existing callers of `Scene` still need a look, to make sure a deeper fill does not replace anything they set up after construction.

The test should pin down three things. The currency tab has exactly one slot per configured currency. Each slot's quantity comes from the right place: crystals from the refreshed player and tokens from `TokenRecord.all`. The order follows the data collection. It should also keep asserting the gadget loadout first, so the new checks build on a refresh that is already known to have worked.